The Android DataForm editor code has misspelled identifiers: GetPropetyName, the TEdtiorType type parameter, MegreGroupInfoWithDataFormInfo and the itemSettigns parameter. They make the code harder to read and search. Correct the spellings everywhere they appear, with no change in behavior.

The date and time editors override an abstract method, GetPropetyName, declared in XamarinDataFormDateTimeEditorBase. The base class compares PropertyChangedEventArgs.PropertyName against its result in DateEditorOnPropertyChanged. When they match, it forwards GetCurrentValue() to EditorListener.OnValueChanged. The date editor returns nameof(DateEdit.Date) and the time editor returns nameof(TimeEdit.TimeSpan). The misspelling is cosmetic, but the name is an abstract member, so the base declaration, its call site and both overrides in this file have to be renamed to GetPropertyName together. If any one is missed, the build breaks.

I am fixing the sibling typos at the same time. TEdtiorType becomes TNativeView, which matches its role as the type of NativeView. MegreGroupInfo… becomes MergeGroupInfo…, and itemSettigns becomes itemSettings. These are private or internal, so they need no compatibility shims. I should still search the project for other subclasses or callers that use the old names. Behavior does not change, so a successful build and the existing editor tests are enough to confirm it.